When a merged cell's data is missing from the cached view row and has to be rebuilt, the rebuilt data, including the right and bottom border taken from the merge's last column and last row, comes from the wrong source. The merged area can then show borders and formatting that don't match the underlying view data. Rebuilt merged-cell data should come from the same view data the merge itself belongs to.

In the merged-cell pass, I look up each merged cell in originalViewDataRowData. If the entry is null, I build it with a bare CreateCellData call on the current object. When the merge's last column or last row is the one mapped back through columnLayoutModel or rowLayoutModel, I call CreateCellData again to copy the right or bottom border into cellBorder. The cached row, though, belongs to originalViewData. Calling the unqualified CreateCellData builds cells from whatever state this object holds, which is probably not the same view data. The main cell and the border donors can therefore disagree with the cached row they are being reconciled against.

The fix is to send all three calls through originalViewData.CreateCellData. That way the fallback cell, the right-border cell and the bottom-border cell all come from the same source as the row I'm filling. I still need to check that the view data exposes CreateCellData with the same (row, column) arguments and the same CellFormat and CellFormatInternal behaviour. A test should use a merged range whose first cell is not cached and whose right and bottom edges have distinct borders. It should check that the rendered merge picks up those edge borders from the original view data.